On the tournament detail screen, the reward balloon that belongs to the player's gift box does not behave as expected. The gift box is meant to appear only on my own runner once the tournament has finished. Tapping it should show the balloon with the reward for my rank. While the tournament is still running, my row has no gift box, and tapping anything on it should show no balloon. Today the balloon is not reliably tied to the gift box itself. It should be, so that players see the right rank reward at the right time and never a stray balloon.

TournamentPlayerItem keeps a serialized GiftboxBalloon reference, a TournamentInfoBalloonShower, and calls Init(rank) on it for the player's own row. Separately it turns giftboxRT on only when the row is the player's and the tournament is not current. Nothing in the code ties the shower to the gift box object. Whatever the prefab wires into GiftboxBalloon is what receives taps and gets the rank. Probably it sits somewhere on the row that stays active while the gift box is hidden, or it does not match the visible box. That would let a tap during a running tournament show a balloon, or show one that does not belong to the box. The existing test only finds the second TournamentInfoBalloonShower under the item root and checks that the InfoBalloonManager became active. That would pass even if the wrong shower fired.

I'm dropping the separate serialized field and taking the shower straight from giftboxRT with GetComponent. That way the shower that gets the rank is, by construction, the one on the gift box, and it is active exactly when the box is. Fixing the prefab reference alone would leave the same trap for the next edit. The cost is that the gift box object must carry a TournamentInfoBalloonShower. The prefab still needs a look to confirm that it does, and that no other shower remains on the row.

The test needs two sides. First, open the detail through TournamentDetailLoadPopup while the tournament is still running. Click every IPointerClickHandler on my row, the second TournamentPlayerItem, and assert the InfoBalloonManager stays inactive. Because GetComponentsInChildren skips inactive objects, the hidden gift box contributes nothing, which is the point. Opening that popup probably fetches the leaderboard once more, so the later count of online calls becomes 2 instead of 1.

Second, after the tournament ends and the results detail opens, I tap the shower taken from that row's giftboxRT directly. I assert on content rather than mere activity: the InfoBalloon's MainRewardItem/Label reads "x2". That pins the balloon to the rank reward, not just to some balloon appearing. The rest of the flow stays as it is: the scores "9" and "5" and the star reward collected on the later tap. The test name should say the gift box shows on the results.